In the garage, paying for an upgrade should raise the current vehicle by one level and show the next price, and a purchase the player can't afford should be refused. Levels should only ever go up, so the way to lower one goes away. The upgrade-price display should follow only vehicle switches and upgrades, and saved progress should survive a restart.

This component refreshes the displayed upgrade price when the component starts, and afterwards on three events: the current garage vehicle changes, `GarageUpgrades.VehicleUpgraded`, and `GarageUpgrades.VehicleDowngraded`. I'm removing `DowngradeVehicle` from `GarageUpgrades`, because nothing in the game should lower a level now that the upgrade button pays for the next level through the currency flow. With that gone, the downgrade subscription here listens for something that never fires. I'm keeping the `VehicleDowngraded` event declared, because some other level elements probably still subscribe to it and should be reviewed separately. Here, though, I'd rather drop the subscription and its matching unsubscribe together, and reword the summary to say the price follows the vehicle and its level when that level rises. That keeps the listener honest about what can happen.

A test should check several things. Buying an upgrade deducts the shown price. The level label and the next price update afterwards. A press without enough coins leaves the currency unchanged. After a restart, the saved currency, the level (for example Level 3) and the next price (600) are reloaded.